A level that has already been cleared on normal difficulty can only be replayed as a full battle from the map. Players who want its rewards again have to fight it every time. When such a level is selected, the map should let the player sweep it. That means a dialog showing the level's drops and how many sweeps are possible right now. Confirming it should spend the level's energy, grant its exp, gold and items, and show a summary of what was gained. Sweeping should not be offered on harder difficulties or on levels not yet cleared.

Today the level detail panel in `UIMap` has only `m_BtnBattle`, which goes to `GoBattle`. `LogicMapScene` listens for nothing on the network. `QuickClearResponse` is an empty `GResponse`, so the reply to a quick-clear request exposes neither the updated player nor its download params. The pieces a sweep needs look mostly present already: `GoIntoBattle` has `GetMaxSweepTimes` and `SendQuickClearRequest`, and a `MapSweepScript` dialog takes a drop list, a sweep count and callbacks. The map scene never connects them, and that is the gap.

My plan has four parts. First, add a sweep button to the detail panel. It is shown only when `m_Difficulty == 1` and `isLevelPass(levelId)[0]` is true, and it is hidden at setup the same way the battle button is. Second, the scene opens the sweep dialog for the selected level and forwards its confirm to `SendQuickClearRequest`. Third, the scene registers a receiver for response 1083 in `OnCreate` and cancels it in `OnDestroy`, so a reply never reaches a dead scene. Fourth, the reply gets typed accessors for `Player` and `Params`.

The reply does not seem to say how many sweeps were made. I derive the count from the energy spent divided by the level's `cost`, and that must be read before `PlayerReplace2` overwrites the local player. Building `SweepInfo` against the old data first keeps the gold and item gains correct. I also bump `quickVictoryTimes` for the level so the daily limit stays right. Then I close the dialog and pop a confirm dialog with item icons and the `UI_MAP_SWEEP_RESULT` string. Trusting only the new player's state would lose the deltas. `GetSweepTicketsCount` in `GameData` gives the dialog the tickets held.

The existing level tests also change their expectations. After settlement they look for item 15001 where they looked for 1001. The detail text for level 1 should now list "经验药水" as the drop instead of "铁剑". Probably the level's drop data in the fixtures changes along with this, and I still need to confirm that.

The new test marks level group 1 as cleared on both the server-side and client players and unlocks chapter 1. It then opens the map, selects the first level and taps sweep. It expects no host errors and the dialog text "扫荡3次". After confirming, it expects the popup "扫荡完成：经验+10 金币+120". The state afterwards should be energy 51 − 6, gold 220, and one quick victory recorded for level 1.